For an object whose substance is unset, or is neither a gas nor a liquid, this tree event crashes with a NullReferenceException. Such objects should be handled instead: they should simply get the lower probabilities, the same as heavy liquids, so the event runs.

The flag `liquid` is true when `obj.Substance` is a `CGas`. Otherwise it casts the substance with `as CLiquid` and reads `Tvsp`, checking whether it is below 28. When the substance is null, or is some other type, that cast yields null and the member access throws. The comment even admits this. The fix I want is the smallest one: use null-conditional access, so `Tvsp` is only read when the cast works. The comparison then becomes a lifted `int?`/`double?` comparison. In C#, a null compared with `<` gives false, so the `||` still yields a plain bool, and unset or unknown substances fall into the lower-probability branch.

I'd rather not add an explicit null check and early return. That would skip the event entirely, and the intent is to still run it with the lower probabilities. A gas still short-circuits to true.

Tests should cover four cases: a gas gives true, a liquid with Tvsp below 28 gives true, a liquid at exactly 28 or above gives false, and a null or other substance gives false with no exception. I'll update the comment to match.